The "Name:" and "Folder:" labels in this dialog sit higher than the text boxes beside them, so each caption looks out of line with its field. The labels should line up vertically with their text boxes and stay left-aligned, so the form looks tidy.

The dialog lays out its fields in a TableLayoutPanel. Column 0 holds two AutoSize labels and column 1 holds m_nameBox and m_folderBox, with m_folderBox set to DockStyle.Fill. The labels set no Anchor, so they keep the default top-left anchoring. A text box is probably taller than a one-line label, which makes its row taller, so each label hugs the top edge of its cell. Its text then sits above the text in the box next to it.

Anchoring each label to AnchorStyles.Left alone changes this. Without a Top or Bottom anchor, a TableLayoutPanel centres the control vertically in its cell, while the Left anchor keeps it flush left. I prefer this to hand-tuning Margin or Padding, which depends on the font and DPI. I also prefer it to docking the labels with Fill, which would need TextAlign set as well. AutoSize stays on, so the label width still follows its text. Only the two label constructions need this, and the text boxes stay as they are. To check it, I would look at the dialog and confirm each caption is vertically centred next to its box at normal and high DPI.